`LightingEffects.ApplyHighlight` takes a redundant local alias `buffer` of its `source` parameter and uses it in place of `source`. This adds noise and hides the fact that the effect works straight on the input. Remove the alias without changing behaviour, in line with similar tidy-ups elsewhere in the project.

In `ApplyHighlight` the first statement is `PixelBuffer buffer = source;`. After that, `buffer` is used twice: it is passed to `GradientFilter.ApplyRamp` and it initialises `result`. It is only a second name for the same reference, not a copy. A reader could easily take it for a defensive clone, but `result` starts as that same object. Using `source` directly makes that clear. The same cleanup is going on in other files, where single-use locals such as the `SoundBuffer` in `WavReader` and the `TSound`/`TTrack` lookups in `AudioChannelPool` are being inlined.

I could have renamed the parameter to `buffer` instead. However, `source` is the name callers see and it describes the input better, so the parameter name stays and only the alias goes. The ramp entries, `amount`, and the ten-pass loop over `result` stay exactly as they are. Because `result` and `source` were already the same reference, any writes made in the loop behave as before. A test should check that the returned pixels for a fixed input and `amount` are unchanged.